The video control code has misspellings that make it harder to read and search: a parameter named "regionBoudary", "recieve" in a doc comment, and a border referred to as "StateBoder", plus stray double semicolons. Spell them correctly without changing any behaviour.

PointIsInRegion takes a Rect named regionBoudary. It returns false when the point lies outside any edge, so edges count as inside. Renaming the parameter to regionBoundary is local except for any call sites that name the argument. Callers pass it by position, though any named-argument call sites probably still need a check. The comparisons stay exactly as they are. The summary on SetVideoControlFocus only needs "receive" spelled correctly.

In the view that sizes the WindowsFormsHost and the labels, StateBoder is read for BorderThickness. It is probably an x:Name from markup, so the markup declaration has to be renamed to StateBorder as well, or the build breaks. I'll also drop the empty statements after the wfh.Width and wfh.Height assignments. The size guards stay the same: strictly greater than twice the left or top thickness. No test needs to change. A clean build and an unchanged layout at a few sizes confirm the change.